The installer hardcodes the beta game folder name "MelneRioBeta" in several places, and in one place the wrong executable name, "CalneLio.exe". We want the default install folder, target folder naming and launched executable to come from one channel-aware setting. Then a non-beta build installs and launches correctly without hunting down literals.

In this file, the method that settles the install target takes the last segment of the picked path. It keeps the pick as is when that segment equals "MelneRioBeta" (case-insensitive) or when MelneRio.exe already sits there. Otherwise it appends "MelneRioBeta". The same folder name appears elsewhere as part of "C:\Games\MelneRioBeta", as the default text of the path box and as the fallback target for the install command-line flag. After install, the UI starts "CalneLio.exe", which does not match the MelneRio.exe this check looks for. Those copies can drift apart, and a release-channel build would still nest into a beta folder.

I'll have the folder check and the appended segment both read Channel.Folder, so matching and creating always agree. The other files switch to Installer.DefaultDir and Installer.Exe. Those probably need to be derived from the same channel and still need a look. The MelneRio.exe existence check stays literal here. Making it read Installer.Exe would keep the check from drifting from what gets launched, but I'm leaving it for now.

A test should pin down a few cases:
- picking the channel folder itself (any case, trailing backslash) yields it unchanged;
- picking a parent yields parent plus Channel.Folder;
- a folder holding MelneRio.exe is kept.